The custom Contact ID editor has two problems. The descriptions for event 403 are swapped: qualifier 1 is labelled "Automatic arm" and qualifier 3 "Automatic disarm", which is the reverse of how the other arm/disarm pairs read. Also, when the stored values cannot be loaded into the form, the dialog still lets the user press OK, which writes designer defaults over the real configuration. Both should be fixed.

In the lookup table, every other arm/disarm pair maps qualifier 1 to the disarm text and 3 to the arm text, for example "1-400" Disarm and "3-401" Arm by user. Only "1-403" and "3-403" have the texts reversed, so I will swap them. In the constructor path, a copy is built with PRiMAtoolHelpers.buildCustomCid. After that, a try block fills the controls. A partition outside 0..99 or a zone outside 0..255 makes the numeric control's Value setter throw. The empty catch then swallows the exception and leaves the remaining fields at their designer defaults. Pressing OK would then save those defaults as if they were the device's values.

I could clamp out-of-range values, but that also silently changes the data. Instead I will disable buttonOK inside the catch, so a half-populated form cannot be committed and Cancel is still available. I will update the comment to say so. A test should check that a stored partition of 100 or a zone of 256 leaves OK disabled, that in-range values keep it enabled, and that "1-403" shows "Automatic disarm".